The System theme's tab glyph rendering code uses throwaway local names like `b`, `bg`, `g2`, `innerBounds2` and `bounds2` for the offscreen bitmaps, their graphics objects and the rectangles involved. In `TabGlyphBottomBase.Render` it is hard to tell at a glance which `Graphics` draws into the temporary bitmap and which one is the caller's target. The locals should be renamed to say what they hold, with no change in behaviour, so that the flip and offset logic is easier to review and maintain.

`TabGlyphBottomBase.Render` allocates a bitmap sized to the bounds plus `LeftOverflow`, `RightOverflow` and `BottomOverflow`. It has the base class render the tab into it at x = `LeftOverflow` and flips it with `Rotate180FlipX`. It then widens and shifts `bounds` and calls `DrawImageUnscaledAndClipped` on the caller's `g`, applying the RTL translate around that call. The bitmap is `b` and its graphics is `bg`. With `g` also in scope, `bg` versus `g` is a one-letter difference between drawing offscreen and drawing on the control. That is easy to misread when checking which surface gets the translate transform.

I'm renaming `b` to `bitmap` and `bg` to `bitmapGraphics`. Both names stay short and state the role directly. I'm not doing a larger refactor, such as pulling the render-flip-draw sequence into a shared helper. The rotated sibling's bitmap dimensions, flip type and offsets differ from this one's, so a helper would need extra parameters. The goal here is readability with zero behavioural risk.

The same single-letter pattern appears in the other System theme glyph classes, so they get matching renames: the rotated tab glyph, the left tab line glyph with its two inner-bounds rectangles, the tab page line graphics, and the popup-check `RECT`. Every use of each renamed local has to be updated, including `bitmap.RotateFlip` and the final draw call, or the code won't compile. No test logic is needed beyond confirming the build succeeds and, ideally, that rendered tab output is pixel-identical before and after.